Two problems show up in the case ID-code entry table class. First, the default sort references the table alias CaseIdCodeEntry, but the base select reads from Cases.IdCodeEntry without that alias, so default-ordered queries can fail. Second, the temporary ado swap in getByCluster and readRows isn't exception-safe. If a read throws, the instance is left pointing at the wrong ado. Concurrent getByCluster calls can also clobber each other. Both need fixing.

getByCluster(ado, struc) saves PhdAdoClass, assigns the supplied ado, calls getByCluster(struc), and then restores the saved value. readRows does the same around its while (ado.Read()) loop that fills workStruct and adds rows to WorkList. If anything in those reads throws, the restore never runs, and every later call on this instance quietly uses the caller's ado. I'll wrap each read in try/finally so PhdAdoClass is always put back. In getByCluster I'll also take lock(lockObj) around the whole swap, because two threads swapping the same field can restore each other's value. readRows already seems to run inside some enclosing block, so I'll only add the finally there. It's probably worth checking that its block uses the same lock, and that lockObj is the right object to share.

The sort clause is a separate issue. DefaultOrderBy qualifies its columns with CaseIdCodeEntry, but the baseSelect selects from Cases.IdCodeEntry without that alias. Plain CaseCaseId and CorpIdCodeId match the selected columns, so I'll drop the qualifier. The scenario qualifier link table has the same pattern and gets the same correction. Tests should check two things. A default-ordered select must run. When getByCluster or readRows throws midway, PhdAdoClass must afterwards be the original ado.